When users send feedback they have no short reference to quote later, so a follow-up report cannot be tied to the earlier one. We want each report to come with a short code the user can read, write down and type back without confusing look-alike characters. A mistyped code should usually be caught on the client before it is sent. Feedback also has no place for extra data beyond the fixed fields, so there is nowhere to carry such a reference to the server. Existing callers that build feedback objects must keep working unchanged.

Today FeedbackInformationObject carries a fixed set of fields, from Email through SSN. Its constructor takes each one positionally, and the method that builds the JObject adds exactly those keys. No field is free-form, so a report code or anything similar has no place in the payload. Nothing in this class creates or checks a user-facing reference either.

I will add an Extra string to the object and put it in the JObject under "Extra". Giving the constructor parameter a default of "" keeps every existing call site compiling. One consequence is that the key is always sent, even when it is empty. Whether the backend accepts an unknown or empty "Extra" key still needs a look. Callers that want to attach a code will probably put it in Extra, but how they format it is their choice.

For the code itself I want something a person can read aloud, and a GUID is far too long for that. The alphabet drops I, O, 0 and 1 and leaves 32 characters. The code is 10 characters long: 9 random ones plus a check character. I take bytes from RandomNumberGenerator and reduce them modulo 32. Since 256 divides evenly by 32, that gives no bias. The file probably needs a System.Security.Cryptography import for this. The check character comes from a position-weighted sum (weights 1 to 9) of the alphabet indices, taken mod 32. Swapping two adjacent characters among the first nine changes that sum by the difference of their indices, so the check always catches it. A single substitution is caught in most cases but not all: at an even weight, some index deltas are multiples of 32 after weighting and go unseen. That is acceptable for catching typos.

ValidateReportCode returns false for null, for a length other than 10, and for any character outside the alphabet. That makes it case-sensitive and intolerant of spaces, so UI callers should probably trim and upper-case input before calling it. Tests should check that many generated codes validate, have length 10 and use only alphabet characters. They should also show that any adjacent swap of differing characters among the first nine fails, that a changed check character fails, and that null, short and lowercase input are rejected. Finally, they should confirm that the JObject contains "Extra" with the value passed in, or "" by default.